When a scene is replied to a second time, the replacement pass destroys the MGSprite that was already swapped in on the target object and builds a new one. Settings on it, such as depth, are lost. A repeated reply should leave an existing MGSprite and its settings as they are.

Right now `LateUpdate` in `utlUIReplaceMGSprite` checks only whether `_targetObject` still has a `UISprite`. If it does, it destroys every `UISprite` on the object in a loop. That makes the stored `_target` compare equal to null, so the first branch runs and the sprite is rebuilt. An `utlUIMGSprite` is itself a `UISprite`, so on a second reply the sprite we already converted gets torn down and recreated. Anything set on it since, like `depth`, goes back to the default. The fix I want is to skip that removal when `_target` is already an `utlUIMGSprite`. I'd guard the condition rather than change the destroy loop, because the loop is still right for a plain `UISprite` that has not been converted.

I'll update the comment to say the removal only applies to targets that are not yet MGSprites. One thing still needs a look: whether the later branches of `LateUpdate` behave sensibly when the guard skips the block. In the test I'll extend the existing image-widget case. After the first reply I'll set `parts.depth = 3` and request `scn_widgets_img` again. Then I'll assert that `mg.GetComponent<UISprite>()` is the same instance as `parts` and that depth is still 3.